When project access control is switched from a template user list to a newly copied, project-named user list, the old list's access entry is deleted unconditionally. If copying the list or assigning access to the copy fails, the object ends up with neither entry and loses that access control. The old entry should stay until the new one is in place. This applies at both places that do this swap, the project-level entries and the workflow/state entries.

At present, for each matching user list, the code builds a new name by replacing sUserListPattern with sProjectName. It copies the list through CopyUserList, and if the returned id is positive it calls aaApi_AssignAccessList for the new list. Then, outside that if block, it always calls aaApi_RemoveAccessList on the old iUserList. So if CopyUserList returns zero or less, or the assignment returns false, which only writes a debug line, the old entry is still removed. The object is left with no entry from either list. The workflow/state branch has the same shape, with iWorkflowId and iStateId passed to both calls.

My fix is to move each removal into an else branch of the assignment check. Removal then happens only when the copy succeeded and the assignment returned true. I'm not changing the order to remove first and then re-add on failure, because that leaves a window with no entry and needs a rollback of its own. For now a failure leaves the old entry in place, and the old list may still be assigned next to a half-made copy, or a copy may exist with nothing assigned to it. That is better than losing access. I'll also update the comment in the first block, because it now describes the old behaviour. Tests should check that a failed CopyUserList and a failed aaApi_AssignAccessList each leave the original entry, and that success swaps old for new in both the project-level and workflow/state cases.